An enemy that is killed during its attack wind-up still lands its blow and damages the player's health. That is unfair: a foe already at zero HP shouldn't hurt anyone. An enemy dying before its attack resolves should deal no damage.

SetActionAttack in EnemyScript waits EAS seconds and then computes the attack damage from ED. It reduces that damage when PS_Powerful is set, and presumably goes on to apply it to nVar.C_HP. Nothing after the wait checks whether the enemy is still alive. So if arrows bring HP to zero during that delay, the coroutine still resumes and the hit lands. The simplest fix is to bail out right after the wait when HP <= 0. I could instead stop the coroutine from the death path, but I'd need to check how death is handled and whether the coroutine is tracked. A guard at the point of resumption covers every way the enemy can die.

For the test, I spawn a Green_Wing and step the engine until it gets within 40 units of its target x, which should be close to its attack. I set HP to 1 to stand in for arrow damage and record C_HP. Then I wait a second and assert that the enemy's HP reaches 0 and the player's HP has not changed.